The tunnel library's timing and keep-alive values, such as heartbeat intervals, DERP and WireGuard keep-alives, DERP pooling and the no-net RTT timeout, cannot be tuned remotely through the settings layer. They need to be readable from the settings so they can be adjusted without shipping a new build.

The settings interface in LorbeRel.Core.Interfaces.Settings exposes remotely tuned lists, like known date and time formats and midday designators, as async getters. It has nothing for the Telio tunnel library's tuning knobs. Whatever configures Telio can't get those values from remote settings, so they probably come from fixed values somewhere. I'll add one async getter per knob, following the existing Task-returning style: initial heartbeat interval, heartbeat interval, DERP TCP keep-alive, DERP keep-alive, WireGuard proxying, STUN and direct keep-alives, a bool for DERP pooling, and the no-net RTT timeout in seconds. Separate typed getters match the neighbours better than one blob of tunnel config.

Every implementation of this interface has to provide these methods. Each needs a sensible default when the remote value is absent, and the code that builds the Telio config has to call them. A test should check that each getter returns its default when nothing is set remotely, and returns the remote value when one is present.